Two problems in the per-rider workout code. Resetting a rider's values clears RPM, WATT, Distance and Calories but leaves the old speed behind. The DatabaseContext objects opened to load and save workout detail rows are never disposed. Resets should clear everything, and contexts should be released after use.

The reset routine zeroes RPM, WATT, Distance and Calories and nulls Time and Color, but it never touches SPEED. A rider who is reset keeps showing or storing the previous speed, which is inconsistent with every other field. The constructor-style reset in the other class has the same gap, so I'll add the SPEED reset there too. That keeps the two in step.

Both places that open a DatabaseContext construct it and let it fall out of scope. One loads the WORKOUT_D rows ordered by ISEQ, and the other builds a WORKOUT_D inside a try. The connection and change tracker are probably only freed when the garbage collector gets to them. A using declaration disposes the context at the end of the enclosing scope. That keeps the existing code flat rather than wrapping it in a using block. The save in the window's close path needs the same treatment. The load builds its list with ToList before any disposal, so nothing enumerates the query afterwards. A test should check that a reset member reports SPEED 0, and that repeated loads and saves still work.